Pressing Canc on the numeric pad should empty the selected text box. Today it leaves a hidden null character in the box, so the field only looks blank. Later typing or number parsing then works on bad content. Canc should leave the field truly empty.

In Panel_Click, when the pressed button is padNumberForm.btnPanelCanc, the handler sets SelectedTextBox.Text to "\0". That is a one-character string holding a null char, not an empty string. The box looks cleared, but its Text still has length one. Any digit appended after it sits behind the null. Parsing the value as a number will probably fail or give a surprise, and a check for an empty field will not see it as empty. The doc comment also says Canc "replaces the whole text", which hides what it really leaves behind.

The fix is to assign "" so Canc truly clears the box. I'll also reword the summary to say Canc clears it. The Clear branch, which removes the last character, stays as it is. I still need to check whether other code tests for "\0" or relies on that value. A test should press Canc and assert that Text is empty with length zero, then press a digit and assert that Text is exactly that digit.